When an entry that a folder scan found is loaded and saved again, it can appear twice in its group of the repository index: once under its old key and once under the new one. Each saved entry should be listed exactly once.

Committing an entry calls entry.SaveInfo, which may move its path. The entry is then force-added to _groups(entry.EntryType) under its current FullPath. The force only replaces whatever already sits under that new key. If SaveInfo moved the path, the record under the previous key stays behind. So after a scan with RefreshGroup, followed by a load and a save over the same file, the entry can be listed twice. The exact way the key changes on that path still needs a look.

My fix is to capture entry.FullPath before SaveInfo runs. Then, when entryinfo.UpdateGroup is set, I remove that old key before the forced AddEntry. I use the key I already hold instead of searching the group for the same entry. A new entry has no path yet, so a Nothing key is skipped. If the key did not change, the remove and re-add still leaves one entry. The editor test should run a scan first, then load and save, then assert that exactly one entry carries that EntityName.